The quality-level mapping hardcodes -1 and 1 as the bounds of the incoming level in more than one place. If the accepted level span ever changes, each copy has to be found and edited by hand, and they can drift apart. All these mappings should take their bounds from one shared definition. Some local names in the mapping loop are also unclear.

Today, when more than one name is available, the code maps `level` from a fixed -1..1 span onto the range between the levels of the first and last available names. It then walks the names in ascending order until it finds the first one whose level is at or above the mapped value, and lerps between that name and the one before it. The literals -1 and 1 also appear in a sibling quality file that does the same mapping. I will replace both pairs with `QualityManager.MinAvailableLevel` and `QualityManager.MaxAvailableLevel`, so that one definition controls the span. I will also check that those constants equal -1 and 1, so behaviour stays the same.

While I'm in the loop, I'll rename `max1` to `propertyLevel` and `low` to `prevLevel`, because the old names hide what they hold. The comparison and the lerp arguments do not change. A test should check that a level at the min constant maps to the first name's level and one at the max maps to the last. It should also check that a level of 0 with levels 1..3 gives 2, as the sibling comment says.